The business objects project does not build cleanly because its type references are out of date. The note class overrides GetParametersCollection with a parameter typed BusinessBaseUpdateType, and it names that type under OblaVo.Bacchus.BusinessObjects.Common. The base class expects the type under OblaVo.Bacchus.BusinessObjects.Core, so the override no longer matches. The file also carries a using for a namespace it does not need. This file should compile again against the current namespaces. A note must still send the same parameters on Insert, Modify and Remove.

Today the note's GetParametersCollection override takes its updateType as OblaVo.Bacchus.BusinessObjects.Common.BusinessBaseUpdateType. It compares that value against Remove, Modify and Insert, each written with the same fully qualified Common prefix. On Remove it returns the base parameters. On Modify it adds the ID parameter. On Insert it adds DateCreated and the creator. The enum now lives in OblaVo.Bacchus.BusinessObjects.Core, which is also this class's namespace. That means the signature no longer matches what the base declares, and the override probably fails to compile or binds to the wrong type. The file also has a using for OblaVo.Bacchus.Services.Common that I expect is no longer needed.

I will change every Common-qualified reference to the Core-qualified name. That covers the parameter type and the three comparisons. The fully qualified form is already the pattern here, so I will keep it. Dropping the prefix would also work because the class sits in the Core namespace. However, OblaVo.Bacchus.BusinessObjects.Common is still imported in sibling files and may still be imported here, so a bare name could be ambiguous if anything called BusinessBaseUpdateType remains there. The explicit Core prefix avoids that risk. I will remove the Services.Common using. Nothing in this class's logic changes: the branches, the comments and the parameter order stay as they are.

Other files in the project need the same cleanup, mostly trimming stale usings and qualifying names that became ambiguous. A test should create, modify and remove a note. It should check that the ID parameter appears only on Modify, that DateCreated appears only on Insert, and that Remove returns exactly the base collection.